The German message mapping still carries wording for two status codes, "outlook-verified" and "microsoft-login", that the tool is not expected to report any more. The translation table should cover only the codes that are actually in use, so the German texts stay accurate and easy to maintain.

In GermanMessages, a switch expression maps each status code to a German sentence. "outlook-verified" yields a fixed "Outlook-Ziel geprüft." and "microsoft-login" yields "Microsoft-Anmeldung bestätigt: " plus the UserName field from details. My understanding is that these two codes no longer come from the rest of the tool, which leaves the entries as dead mappings. Keeping them would suggest those steps still happen. I drop both arms and leave the rest of the switch as it is: "folders", "probe", "database-verified", "item" and "microsoft365-migration" stay untouched.

If either code does still arrive from somewhere, it is not lost. It falls through to the catch-all arm, which prints the code followed by the message or the raw details JSON. Before relying on that, I still need to search the project for anything that emits these codes. A test should confirm that the remaining codes give the same text as before, and that an unknown code such as "microsoft-login" shows up as the code plus the raw details rather than a translated sentence.